Nobody can play the game screen by hand yet. Choosing a goods token fails at once with "not implemented", and a person at the table has no way to lay a track tile, pick an action tile reliably or move a good from town to town. The screen also never says whose turn it is or how each player stands. It leaves the income-or-points buttons live when no choice is due, and it keeps the game controls up after the game ends. A local human should be able to play a full game beside AI players using only clicks and taps.

Today GamePlay drives the phases. It shows and enables canvases in showPhase and hands turns to the AI, but nothing is wired for a local human beyond the loan and bid counters. GoodsSelected.goodSelected throws NotImplementedException, and its message lists what is missing: loans, bids, action tiles, building by hand, delivering goods, and income or points. The Build and MoveGoods phases show their panels, but no handler turns a click into an InfoMove. The ITVP buttons are enabled whenever the current player is human, even outside the income-or-points choice. showEnd only logs the winner and leaves every canvas on screen.

For building, I want the bottom panel's rail items to feed one handler, pickRail. Each item is named after its prefab, so RailTail needs a lookup from a prefab name to a tile index and side: "22-21" is the reverse of a tile name and means side B. The tile is instantiated off-map, marked handled, and made the current track through TrackController. I disable drag and drop and the finish button while it is in hand. A tap on bare UI Root then snaps it to the hex under the pointer via VectorMap.findX/findY, but only if the board has a field there. RotateBtn turns it. BuildBtn sends a Build move carrying the rotation and the side. Only a legal result replaces the old tile in VectorMap.mappedRails, removes the RotateRails component and frees the input again. A refusal keeps the tile in hand and goes through applyMove's popup. A build with no hex chosen (row below zero) does nothing. I prefer this pick-and-tap flow to dragging because the drag machinery is probably tuned for the AI's placements, and clicks are easier to script in tests.

The bottom panel should come back the way the player left it: hidden, on the rails tab or on the cities tab, following PlayerInfo.BottomTrackCanvas. I restore it once per human build turn, keyed on round*10+currentPlayer, which assumes fewer than ten players. I wait two frames, probably so the panel's own activation settles first. RailPanel.forced is set during the restore so that, probably, the panel does not record the restore as the player's own choice.

For goods, goodSelected finds the token in InitGoods.goodsState, restarts the path and selects that good. The six direction buttons (Dir0–Dir5) share directionClicked, which reads the digit from the button name. If the path gains a town, it moves the token along the hexes of that link and records the steps in GoodsSelected.revertGoodsPos so cancelling can undo them. FinishTurn then delivers when the path has more than one vertex, and otherwise still asks about passing. deliverGood shows the refusal message on an illegal move. On success it removes the good from the map and finishes the supply move.

Smaller fixes come with this. Action cards get a selectActionCard handler, and Setloan only sends SelectAction once a card is chosen; I reset actionCardSelected each time the phase is shown so a stale pick cannot slip through. TakeBtn and TakePassBtn are enabled for humans. The ITVP buttons are enabled only while isChoosingIncomeOrPoints. A phase label and per-player labels show the round, the phase, the player and each player's money, income, points, locomotive and bankruptcy. showEnd hides every control canvas and fades the ITVP canvas out.

Tests should play the screen as a person would, through clicks and taps next to AI players. They should check that the loan counter refuses to go past its limit and that a loan changes money and income. They should check that bids and passes register, that a human reaches building through loan, bid and action tile, and that rail tiles can be picked, placed, turned and built into a legal link. Delivery, income-or-points and the end screen hiding its controls should be pinned down as well.